When several first events for the same tenant's aggregate key arrive together, for example heartbeat triage filing events concurrently, the aggregate store can fail under SQLite instead of handing every caller the single head. All racers should end up with the same head row.

Today PostgresInboxAggregateStore.GetOrCreateAsync reads the aggregate and, on a miss, inserts a new head. If SaveChangesAsync hits a unique violation, it reads the winner back. That recovery only catches DbUpdateException whose inner exception is a DbException with SqlState "23505", which is PostgreSQL's code. SQLite reports the same collision as a SqliteException with SqliteErrorCode 19. That exception does not match the filter, so under SQLite the losing caller throws instead of reading the winner's head. I am widening the filter so it also accepts that SQLite shape, and updating the comment to match. I am not adding locking or a second code path, because the insert-then-read-winner pattern is already right.

The test needs real contention. It fires eight GetOrCreateAsync calls for "heartbeat:health:t1", each on its own Task.Run, because SQLite's calls complete synchronously and would otherwise run one after another. It then asserts that every returned Id is the same and matches the single InboxItems row stored for that key.